Several loop and local variables in the controller's protocol-running and calibration code have generic names such as obj, str and strErr2. These names say nothing about what the values hold, which makes the code harder to follow when reading or debugging runs. Give them names that describe their content, and keep the behaviour exactly the same.

The protocol worker loops over the untyped argument list with a variable called obj and casts each item to InstructionBase. The analyte filter loops over _AnalytesSetForRun with str and adds each one to LDescriptors when CalibrationConfig.Descriptors contains it. The calibration check stores the result of CheckCalibration(CalibInfo) in strErr2, tests its length, and passes it to WaitForUserAction. None of these names says what it holds. strErr2 also suggests a first error variable nearby, which makes a reader look for something that may not matter. I'll rename them to instruction, analyte and calibrationError, because those names describe the values and match the surrounding vocabulary: InstructionBase, the analytes set for the run, and Calibration_Error.

This is a pure rename. Every use sits inside the loop or the short block that declares it, so no other reference has to change. The casts, the Contains check, the Length > 0 test and the WaitForUserAction arguments stay exactly as they are. I won't touch the wider naming issues, such as Protocol versus protocol or the LDescriptors prefix. They may reach outside these blocks and deserve their own check. I need to confirm the new names don't shadow an existing field or local in the same scope, especially instruction and analyte. No new test is needed beyond the existing suite compiling and passing unchanged.